Two device tests misbehave when the suite runs headless under Xvfb. The heat display test checks that the upper logo sits above the first text line and the lower logo below the second. The form is meant to be maximized, but without a window manager it keeps its design size, so the layout check fails or proves nothing. The score-file fixture writes judge 1's card by calling a writer directly, not the way the program does when a heat is created. Both tests should reflect what a user actually sees and fail with a clear reason.

The heat display test opens `frmHeatanzeige` through `mnuHeatanzeige` and asserts the logo positions relative to `lblText1` and `lblText2`. The form's layout depends on its size, and it relies on being maximized. Under Xvfb nothing maximizes it, so the logos and labels are placed for whatever size the form starts with. The long diagnostic message on the assertion (the tops, the height, the visibility of the lower logo) points to someone chasing exactly this.

I don't want to remove the positional check. Instead, right after finding the form I set `f.Size` to `Screen.PrimaryScreen.Bounds.Size`, which is what maximizing would give on a real desktop. I assume the form recomputes its layout on resize, but I still need to confirm that. The diagnostic string can go once the cause is understood.

`WertungDbErzeugen` builds a four-digit-numbered tournament with two couples and two dances. It currently calls `PDA.WertungDbSchreibenGesamt` with a throwaway `frmPDAtauschen`. That isn't the path the program uses. When a heat is created, `frmHeatErstellen` goes through `PDA.PDADateiErstellen`. I'll switch the fixture to that call with a `frmHeatErstellen` instance, wrapped in `Meldungen.Beantworten`. I'll assert that no messages appeared and join their texts into the failure message. That way, any dialog the real path raises fails the test with readable text instead of passing silently. I still need to check what the argument set for `PDADateiErstellen` means. I'm passing 99 where the old call had separate counts, and I should confirm it covers both couples and both dances.

The real path probably reads more of the tournament setup than the direct writer did. The round kind in `turnier_runden.art_runde` is stored as an abbreviation number. The fixture therefore needs abbreviation rows for a first round and a final, tagged 'GERAETETEST' like the dance rows. Round 2 gets the final and the others the first round. That tag probably also lets the existing cleanup remove them, which I should verify.

The real path likely loops over heats and watches the stop-all-loops flag. To keep it from aborting early, I uncheck `chkStopAlleSchleifen` on the object `TurnierAnlegen` returns and also clear `glbStopAlleSchleifen` directly, because the global may not follow the checkbox until an event fires. `Aktuell.PDAWertungenErzeugen` is still set to "J" around the call so the preset marks are written, and reset to "N" afterwards. The later steps that mark judge 1's action and read the card back stay as they are.

Afterwards the tests should pin down a few things. At screen size the heat display must place the upper logo above `lblText1` and the lower one below `lblText2`, and the lower logo must be 80 pixels wide. The fixture must produce the card with couple 11 scored 1 and couple 12 scored 2, without any message. If the real writer ever prompts, the failure should show the prompt's text.